In initqushi, the local variable that builds the "趋势画面" (trend screen) menu is named itemKmComPanel. That name looks copied from a different panel's builder and misleads anyone reading the method. Rename it so it matches what it builds. Behaviour must not change.

initqushi creates a top-level ToolStripMenuItem captioned "趋势画面" and sets its Name to "qushi". If env\qushi.anc exists under m_strWorkPath, it adds one child item per tag entry, each wired to OnQuShi_Click with Name and Tag set to the tag name, and then returns the parent. The parent is held in a local called itemKmComPanel. That name says nothing about the trend menu and probably comes from a similar builder elsewhere, so it suggests this method builds a different panel.

I'm renaming the local to itemqushi, which matches the item's Name and the method name. The declaration, the Name assignment, the DropDownItems.Add call and the return all need the new name. Nothing outside the method refers to a local, so no callers change. The menu's text, Name, children and handlers stay exactly as they are. A test that checks the returned item's Name and children should still pass unchanged.